Player attacks sometimes leave the character stuck in the wrong attack state, and the attack animation can fail to play. Projectile attacks never finish their attack roll: once the projectiles are launched, the end-of-attack step does not run. Separately, if the player dies or is beaten up partway through a multi-segment attack, the remaining damage boxes or projectiles still spawn. We want each attack to start its roll before any segment launches and to end it once the last projectile has gone. A dead or beaten-up character should stop launching segments at once.

Right now the launch method builds the segment list and starts `LauchDamageBox` or `LauchProjectile` first. Only afterwards does it record `this.propType` and call `OnBeforeAttackRoll()`. `StartCoroutine` runs the coroutine synchronously up to its first yield. That means a launcher can read a stale `propType` from the previous attack, or reach its end and call `OnAfterAttackRoll()`, before `OnBeforeAttackRoll()` has run. The begin step would then overwrite the finished state. That matches the existing note that a non-playing attack animation probably traces back to this prop-type logic. The fix is to set `propType` and call `OnBeforeAttackRoll()` before the switch that starts the coroutines. `Attacks_Mx100` has the same ordering, so it needs the same reorder.

Inside `LauchProjectile`, the final check calls `OnAfterAttackRoll()` only when `propType == PropType.DamageBox`. The comment says `propType` exists so the launchers know whether to call the after-roll. In the projectile launcher that condition has to be `Projectile`; otherwise a projectile attack never ends its roll. I'll leave the damage-box launcher's own end handling as it is and check it separately.

The death and beat-up checks call `StopCoroutine("LauchDamageBox")` and `StopCoroutine("LauchProjectile")` by name. These coroutines are started from an IEnumerator, not by string, so the by-name stop probably does nothing and the loop carries on. A `yield break` ends the current coroutine directly. That is more reliable than stopping by name or keeping a Coroutine handle. One edge case: breaking out early skips the trailing `OnAfterAttackRoll()`. The death or beat-up path presumably resets state itself, but that still needs a look.

A test should pin down three things. `OnBeforeAttackRoll` runs before the first segment spawns. A projectile attack calls `OnAfterAttackRoll` exactly once, after the last segment. Changing the state to DEAD mid-sequence stops any further segments from spawning.